Email validation in the shared services rejects valid addresses whose top-level domain is longer than four letters, for example ".museum" or ".travel". Users with such addresses cannot get past validation. Any alphabetic top-level domain of two or more letters should be accepted.

IsValidEmail matches the input against a regex. The local part is word characters, hyphens and dots. After the @ comes either a bracketed address literal prefix or one or more dotted labels. The final part must be two to four letters or one to three digits, optionally followed by a closing bracket. The {2,4} upper bound is the cause: it rejects any top-level domain of five or more letters, so an address ending in ".museum" fails even though it is legitimate.

The smallest fix is to make that quantifier {2,} and leave the rest of the pattern alone. I am not switching to MailAddress parsing or a fuller RFC pattern, because that would change what gets accepted in ways that are hard to predict. The numeric {1,3} branch for bracket literals stays as it is, and so does the behaviour of throwing on null, which the comment documents. The comment's "two to four letters" wording needs updating too. Tests should confirm that a long top-level domain now passes. They should also confirm that a single-letter top-level domain still fails and that bracketed address literals still match.